The metrics class for the standard 14 built-in fonts has drifted from the rest of the font code. It carries its own copy of the WinAnsi high-half character table to map Unicode characters to codes when it looks up glyph widths, so it can disagree with the shared encoding support used elsewhere. It also tests the symbolic bit with a bare number, and stores italic angle, cap height, x-height and stem width values that nothing appears to use. I want width lookup to follow the same WinAnsi rules as the rest of the library, with the dead metrics gone.

Today the width lookup takes a code point and uses it directly as the code in the first branch. Otherwise it runs Array.IndexOf over s_winAnsiHigh with the code point cast to char, and only then checks that the code point is above 0 and at most 0xFFFF. A match becomes index + 128. The cast happens before the range check, so a larger code point is silently truncated during the search, and the result is only thrown away afterwards. The real problem, though, is that this private table duplicates WinAnsi knowledge the encodings namespace already has, and the two copies can drift.

I will keep one static CharacterEncoding for "WinAnsiEncoding" and test the range first. Then I ask it whether it can encode the single-character string, and if so take the first byte of its output as the code. That reuses the shared mapping rather than a parallel table. After this the local table and the System using are probably dead, so I remove them too. The later guard stays as it is: it rejects codes below FirstCode, above 255, or with a zero width. Code points at or below 0, or above 0xFFFF, simply skip the encoding. A lone surrogate value probably fails CanEncode. I still need to check that the shared WinAnsi encoding has no entries the old table lacked, or the reverse, since width results could shift for those characters.

The Symbolic property switches from the literal 4 to FontDescriptor.SymbolicFlag, so the bit has one named definition. I am dropping the m_italicAngle, m_capHeight, m_xHeight and m_stemV fields and their properties, and the Flags and ItalicAngle properties as well. The constructor loses those parameters, so every place that builds metrics for the built-in fonts has to be rewritten to the shorter argument list. Before removing the accessors I have to search the project for callers of Flags, ItalicAngle, CapHeight, XHeight and StemV. If anything such as font descriptor generation reads them, it needs another source first.

Tests should pin down several cases. A character in the WinAnsi high half, such as the euro sign or the bullet, should return the same width as before. A character outside WinAnsi should still take the existing fallback path. A code point above 0xFFFF should not be mapped through a truncated char. Symbolic should stay true for the symbolic fonts and false for the Latin ones, and the ascent, descent, bbox and underline values should stay unchanged.